Nothing verifies that a failed assertion in the game actually leaves an assert report archive in the data directory, or that the archive carries the user's configuration file. If this path breaks, crash diagnostics from players quietly disappear. A test should cover it so that regressions in assert reporting show up right away.

The existing debug tests run against a fresh data directory from HostRun.NewDataDir and delete it at the end. No assert in the game can be reached on purpose from startup, so the report path has to be exercised in-process. I point GAME_DATA_DIR at the temporary directory, write a UserConfig.txt into it, and call FAssertHandler.Init. Right after setting GAME_DATA_DIR, I subscribe FApp.SendAssertExceptionReport to FAssert.SendReportEvent myself, because that is the subscription FApp.Init makes, and running all of FApp.Init would probably pull in far more than this test needs. After that, FAssert.Fail("Test assert") triggers the report.

The test should pin down two things. Exactly one AssertReport-*.zip appears in the data directory, which the Single call enforces. That archive holds an entry named UserConfig.txt. The finally block has to undo all the global state: unsubscribe the handler so it cannot fire in later tests, restore the previous environment variable, and delete the directory.